The parameter of URIUtils.DecodeBase64EncodedString is named baseURIencoded, which wrongly implies the input must be a base URI. It decodes any base64-encoded string, so the name should say that plainly. Callers and readers are misled today, and the signature should describe what it accepts.

DecodeBase64EncodedString takes a string and passes it to org.apache.jackrabbit.util.Base64.decode. If that throws and ByteCodeHelper.MapException maps the exception to a java.lang.Exception, the method logs it and returns an empty string. Exceptions that do not map propagate. Nothing in the body treats the input as a URI, so the parameter name baseURIencoded is just inaccurate. I rename it to encoded and update its one use in the decode call. I am not renaming the method or moving it, because the method name is already accurate and renaming it would affect every caller.

Behaviour does not change: the same argument reaches the same decoder and goes through the same catch path. The one thing to check is whether any caller passes this argument by name, since C# named arguments would break. I probably need to search for "baseURIencoded:" across the project. Existing tests of decoding and of the empty-string result on failure should pass without changes.